When the building model is edited, the floor plan is regenerated, but the generated views (sections and elevations) are not refreshed, so they show stale geometry. Worse, the plan regeneration treats every model-owned entity as old plan geometry, so it deletes the geometry of the generated views along with the plan. After an edit, the plan should be rebuilt and the views should also be rebuilt from the new model, and neither step should delete the other's drawings. Two small helpers that are no longer used should also be removed.

Right now the edit path runs a ModelEditCommand and then calls only RegerarPlanta. RegerarPlanta collects as "antigas" every entity in ModelEntities whose OwnerElement is not null. It replaces them with the output of PlanGenerator.Gerar through a single ReplaceEntitiesCommand. That filter matches too much. The geometry of the generated views (_aba.VistasGeradas, each with its Geometria) also has an owner. So a plan regeneration wipes out the sections and elevations, and nothing rebuilds them.

I'll narrow the plan's "old" set. RegerarPlanta will build a hash set of all geometry that belongs to the generated views and skip those entities. After RegerarPlanta I'll call RegerarVistas, so the views are rebuilt from the edited model. I considered marking view geometry with a separate flag instead of using OwnerElement. But the views already keep their own geometry lists, so excluding by membership is cheaper and doesn't touch the entity model. One point needs checking: that RegerarVistas updates VistasGeradas itself, so the next plan regeneration sees the current view geometry. If it doesn't, stale entries could let new view entities be taken for plan geometry. The reopen path now restores OwnerElement from stored handles. So on reopening, view geometry probably also gets an owner. I should check that VistasGeradas still points at those entities at that point; otherwise the first RegerarPlanta would sweep them up.

A test should edit the model with one section present. It should assert that the section's entities survive RegerarPlanta, that the plan entities are replaced, and that the view is regenerated to reflect the edit. Separately, MostrarPaletaDePropriedades and Inválido have no remaining callers, so I'm removing them.